The report-argument code in this file no longer builds against the updated EvtaVia library. The library drops the ORM.Configs namespace and turns LogHelper from a namespace into a static class. It also renames the EmDataType members, and the enum helper's parse method now takes an out argument instead of ref. The file should compile again, and report argument values should keep converting to int, decimal, bool, date and time as they do today.

The file imports EvtaVia.ORM.Configs and the EvtaVia.LogHelper namespace. When a report argument is bound, it parses reportArg.DataType with EnumHelper.StringToEnum(..., ref t1). It then switches on EmDataType.Int, Number, Boolen, Date and Time, converting item.Value with Convert.ToInt32, ToDecimal, ToBoolean, ToDateTime or TimeSpan.Parse. The library now names those members @int, @decimal, @bool, datetime and timespan, with @string as the default. LogHelper is a static class, so it has to be brought in with using static. Other files in the project are being updated the same way. I could add a local mapping from the old names, but that would duplicate the enum. Adopting the new member names directly keeps one source of truth.

One thing changes meaning. DataType text is parsed against the new member names, so stored strings such as "Int" or "Number" probably need a look. Whether they still parse depends on how StringToEnum compares names. If they fail to parse, the value falls to the raw-string fallback. Conversion errors such as "abc" for an int still reach the caller. A test should check that each stored DataType value maps to the intended conversion, and that an unknown type still passes the raw string through.